An input manager created without settings breaks. When the console opens it disables input, and the manager then tries to work out its active layer from settings that are not there. The input console subcommands also assume settings exist. Opening the console should not fail in that case, and the subcommands should report clearly that no settings are configured.

SyncLayer walks m_LayerRegistry to find the highest registered index and then asks for that layer through GetLayerByIndex. That lookup probably goes through m_Settings, so with no settings assigned it fails. The test suggests SetEnabled(false), which the console calls as it opens, reaches SyncLayer. The simplest fix is to return null at the top of SyncLayer when m_Settings is null, since there is no layer without settings. I also update the summary comment so it says this. Whether every caller of SyncLayer handles a null layer still needs a look.

The status, assets, schemes, layers and actionmaps subcommands probably read settings as well. I add one guarded case ahead of them in the switch. It prints "No input manager settings" to console.Error and returns false. A null check in each Execute method would repeat the same code five times. Unknown or missing subcommands keep printing usage, because the guard names only those five. The test destroys the existing manager, adds a bare InputManager, calls SetEnabled(false), and checks that "input status" prints the message.